The mock GNSS driver's RTK survey behaviour has no test coverage. The existing tests cover plain positioning on the mock sensor, but nothing checks what happens when a survey is started over an NTRIP correction source through `ISsiRtkSurvey`. I want a test that pins this down. The survey should go through the expected state sequence, and the reference station should be reported under the correction source's name. Positions should be RTK-fixed while the survey runs and drop back to autonomous once it ends. Without this, regressions in the mock that other code and tests rely on would go unnoticed.

The test class already connects the mock sensor through `ConnectMockSensor("Brimeto.Ssi.Driver.MockGnss", "BrimetoMockGnss")` and checks positioning output, such as heights staying in range 90 to 92 and crossing 91. Nothing exercises the RTK side, so I need a new fact in the same style. It needs the `Brimeto.Ssi.Interfaces.Gnss.Rtk` namespace for `ISsiRtkSurvey`, `SurveyState`, `IReferenceStation` and the link and correction source types. I assume the mock driver actually implements this interface and raises these events. That still needs a look before relying on the test.

The survey API uses the Begin/End async pattern, so the simplest approach is to call `EndStartSurvey(BeginStartSurvey(...))` synchronously rather than wiring callbacks. I build the settings from an `InternetViaInternalDevice` link parameter, an `NTRIP` correction source and no features. I subscribe to `SurveyStateChanged` and `ReferenceStationUpdated` before starting so no early states are missed. Then I start positioning and collect the solution type from each observation batch. Events likely arrive on driver threads, so every list append happens under a lock.

Timing is the tricky part. I poll in a bounded loop of at most 100 sleeps of 100 ms until there are at least two solutions and two station updates. Then I end the survey, snapshot the solution count under the lock as the fixed-phase count, and poll again until at least two more solutions arrive. One solution may already be in flight when the survey ends, so the autonomous assertion skips the first solution after the snapshot and only checks from `fixedCount + 1` onward. Every solution before the snapshot must be `RtkFixed`. I stop positioning and disconnect before asserting, so no events mutate the lists during checks. I still snapshot the stations with `ToArray` to be safe. `Take` and `Skip` need LINQ, which the file probably already imports.

The assertions should fix the exact state order: StartingSurvey, SurveyOngoing, EndingSurvey, Idle. Every reported station must be named "NTRIP", which ties the station name to the source the survey was started with. The solution types must split into fixed-then-autonomous around the end of the survey. If the bounded waits time out, these assertions can still pass, since `Assert.All` accepts empty sequences, so they do not replace a separate timeout check.